Jaimes2005 asks the hypocenter for its distance with TipoDistancia._3D, while the other attenuation models now use the common TipoDistancia.Focal member for hypocentral distance. It should use that same member, so that every model refers to focal distance the same way and the project builds against the shared enum.

Right now Jaimes2005's getAccelerationIndexedPeriod calls hypo.GetDistance(SiteKn, TipoDistancia._3D) to get r, which feeds the Log(r) term of the median. The doc comment on DistanceType says the reported type is Focal but that the computation asks for _3D on its own. Across the other models, older names for the same idea (Hipocentral, Rhypo, RhyoDist) are being folded into TipoDistancia.Focal. So _3D is probably one more alias that is going away, and leaving it would break the build or leave this model out of step. The fix is to request Focal in the GetDistance call and update the comment to match.

I keep the DistanceType getter and the comment saying the computation does not read the property. Making the method read DistanceType would be a larger design change than this rename. The Log(r) caveat for r = 0 still holds. A test should check that the median at a known magnitude and focal distance matches the worked example in the comments.